On the installer page that offers the zip archiver (Page03), the picture box that shows the archiver illustration is named `_pictureBoxToolbar`. Nothing on this page is about a toolbar. The name seems to be left over from another page, and it misleads anyone reading or changing the page. The field should be named after what it shows, the archiver image, in both the designer code and the code-behind that assigns its background image. The page must look and behave exactly as it does now. This is a readability fix only.

Page03 holds a label and a button for the archiver installation, a Next button, a flow layout panel with the terms-and-conditions label and link, and one PictureBox. The designer code creates that PictureBox as `_pictureBoxToolbar` and gives it Name "_pictureBoxToolbar". It centers its background image and sets location (38, 98), size 523×204, TabIndex 15 and TabStop false. It also wraps the control in ISupportInitialize BeginInit/EndInit and adds it to the page's Controls. The page code-behind sets `_pictureBoxToolbar.BackgroundImage = ImagesResources.ziparchiver`. So the only image this box ever shows is the zip archiver, and the word "Toolbar" describes nothing here.

The fix is to rename the field to `_pictureBoxArchiver`. That fits the page's other fields, `_archiverInstallationLabel` and `_archiverInstallationButton`. I want this to be a pure rename. The position, size, tab settings, image layout and the order in which controls are added to Controls all stay as they are, so the z-order and layout cannot shift. The Name string changes to "_pictureBoxArchiver" so that it keeps matching the field, as the designer normally expects. I don't believe anything looks the control up by that string, but a quick search for the old literal is worth doing before I rely on that.

I could keep the old field and just add a comment saying it holds the archiver image. A comment like that drifts out of date, and the misleading name would still show up in IntelliSense and in search results. I could also rename it through the Visual Studio designer. That would produce the same edits, but doing it by hand keeps the change small and avoids the designer reformatting anything else.

All the references have to move together or the build fails. In the designer file these are the field declaration, the constructor call, the BeginInit and EndInit casts, the property block with its comment header, and the Controls.Add call. In the code-behind it is the BackgroundImage assignment next to the `SetArchiverInstall(true)` call. If the project has a .resx for Page03 carrying localized properties keyed by the old name, those entries would need renaming as well. I need to check that.

Alongside this I'm tidying naming in the registry helper's GetValue. There, `pValueBuffer` actually holds the marshalled value name, `pValueTypeBuffer` holds the data, and `valueType2` holds the raw type code. I'm renaming them to `pValueNameBuffer`, `pDataBuffer` and `typeCode`. The same rules apply: behaviour must not change. Every FreeCoTaskMem on each error path and on the success path must still free the same buffers under their new names. The two RegQueryValueEx calls must keep passing the same arguments in the same positions. The first call still passes null for the type and data buffers, and the second passes the type buffer and then the data buffer.

No behaviour changes, so a compile plus a smoke test is what matters. Page03 should render with the zip archiver image centered in the same 523×204 area at (38, 98). The archiver button should still start checked, and Next should still work. For the registry helper, existing coverage, or a manual read of a known string value and a missing value, should show the same result and the same null return as before.